The quest battle test that goes from the town to the battle taps straight through the sortie confirm's start button, so nothing checks that the confirm's party arrows work. A player should be able to page forward to the second party and back to the first before starting, and the confirm should show the right party title each time. The test should use the arrows and check what they show, so that a break in party paging shows up in the end-to-end run and not only in play.

Today the test finds the shown GUI_TownB_SortieConfirm and taps its buttonSortie at once, after the helper's select and a wait until a person is awaited. The confirm's next and previous arrows are never touched, so the party view it holds is never checked. I want the test to page forward and back before starting, and the summary comment at the top should say the arrows are tapped too.

I will keep the confirm in a local and tap its private _nextButton through the existing Field helper. After that the party view should show the second party, so I read _heartTitle on the _viewParty field, a GUI_TownB_SortieParty, and expect "パーティー2". I check this label rather than the public showPartyIndex because the label is what the player sees. Then I tap _prevButton and expect showPartyIndex to be back at 0. Checking the index there, not the label, is the lighter assertion, since the first party's title text is not settled in these lines. I still need to confirm the label is updated at once when the button is tapped, since the assertion runs with no step in between.

Paging may start a transition or a server call, so I step until a person is awaited again before tapping buttonSortie, or the start tap could land while the confirm is busy. Other files probably need to change so the test can reach these private fields and so a second party exists on the test server.